The text-mode due-date report ("Data de Vencimento Modo Texto") has two problems. Pages break after only a handful of lines, so it produces far too many nearly empty pages. Each "Total Dia" line also shows the following day's date instead of the day being totalled. Pages should use the full 66-line text page, and each day total should carry the date it sums.

The page capacity P_lines is set to gxYPage divided by lineHeight and then cast to int. By the comment's own numbers that is 96 / 17, which truncates to 5. H2590 compares Gx_line against P_lines, so a new page starts every few lines. That ratio does not describe a text page. Such a page holds 66 lines, each lineHeight units tall. So I compute P_lines as (66 - M_bot) * lineHeight, which keeps the bottom margin out of the usable area and gives 1122 when M_bot is zero. Gx_line still starts at P_lines + 1, so the first H2590 call still sees a full page and prints the header. I still need to confirm that Gx_line really advances in lineHeight units, or this would be wrong the other way round.

In the day loop, AV28AuxDatIni is moved forward one day right after S121 and before the AV35TotDia check. The "Total Dia" line therefore prints the next date. I move the increment to after the total block and after AV35TotDia and AV38TotDiaJrs are reset. It stays outside the if, so days with a zero total still advance the date and the loop still ends. A test should check that a page holds more than five lines and that each day total shows the date of the instalments above it.